GetItemsByMetaItemRelations fails on databases whose bind-parameter prefix is not "@", such as Oracle. Its query hardcodes @FromMetaItemId and @ToMetaItemId, while the rest of the repository honours the configured parameter prefix. Separately, the Dapper multi-map callback that builds items assumes the second mapped row is always present, so a LEFT JOIN with no matching word row breaks it. Both should work across providers, and items without a word should still be returned.

Right now the WHERE clause in GetItemsByMetaItemRelations embeds the literal text "@FromMetaItemId" and "@ToMetaItemId" in the subquery on MetaItemRelation. Its doc comment even says so: the names use a fixed @ prefix rather than ParameterPrefix. On a provider that expects a different marker, probably ":" for Oracle, those placeholders won't bind. I'll build that WHERE clause with an interpolated string using {ParameterPrefix}, the same as other queries that already respect the prefix, and fix the summary comment to match. The parameter object passed to Query presumably still supplies FromMetaItemId and ToMetaItemId, but I need to check that the names match.

The second problem is in the multi-map lambda near the top. After adding the item to the lookup, it wraps w in a case-insensitive Dictionary by casting to IDictionary<string, object>. When the LEFT JOIN yields no row for the second type, Dapper can pass null, and the copy constructor then throws. The simplest guard is to return itemEntry right after the lookup step when w is null. The item is still registered, and the word handling is skipped. I'm not going to build an empty dictionary, because the rest of the code would treat it as a real word entry.

Tests should run GetItemsByMetaItemRelations with a non-"@" prefix and confirm the SQL contains that prefix before FromMetaItemId and ToMetaItemId. They should also cover an item with no joined word row and check that it comes back without an exception and without any spurious word.